In the segment's corner parameters, when the corner type at index 1 is selected, a nonzero corner axis acceleration is accepted without being checked against the controller's "Accel" limits. Only zero is tested against that range. As a result, a user can enter an acceleration outside the controller's allowed range and get no message about it. Every valid acceleration, including zero, should be checked against the controller's Accel range, and the existing range message should be shown when it falls outside.

Right now the validation under SelectedCornerTypeIdx == 1 enters its block only when SFTB_CornerAxisAccel is invalid or its LongValue is zero. Inside that block, an invalid value returns Seg_CornerParams_AxisAccelInvalid. Otherwise it looks up the "Accel" MessageData and compares LongValue against MinValue and MaxValue. So any valid nonzero acceleration skips the range check completely. That is the gap: large or otherwise out-of-range values pass, and only zero gets tested. The comment above the block describes this same behaviour.

I'll flatten the logic. First, return the invalid-value message when IsValid is false. Then, for every valid value, fetch the Accel entry and apply the existing min/max comparison with the existing Seg_CornerParams_AxisAccelRange formatted message. I won't add a separate nonzero-only branch, because zero should go through the same range test it already gets today, and one path is simpler. When GetDataFromMnemonic returns null, the value still passes, as it does now. I'll update the comment to match. The bounds stay inclusive: only values strictly below MinValue or above MaxValue fail.

Tests should cover these cases: an invalid field gives the invalid message; a nonzero value above MaxValue, or below MinValue, gives the range message; values equal to the bounds pass; zero passes or fails depending on whether the range includes it; and any value passes when no Accel entry exists.